Every stage spawns its own start block at a fixed spot, whatever program the robot brings. When a saved program already holds a start block, the player gets two. A block pulled off the saved start can also still end up running. The start block should come only from the robot's text. The title's robot row should offer a "new robot" choice ahead of the pasted-text table and the saved robots, and a fresh robot should get exactly one start block where the program area begins. The title tests need to walk this new row and still prove that loading works.

The stage scene builds a start programblock at (-3, 1, 47) unconditionally, and save then loads whatever program text the robot carries on top of it. So the start block is not really part of the robot's program. A saved file that records its start produces a second one, and edits to the saved start's chain don't govern what runs. I want the stage to stop creating start on its own and rely on the text. A brand-new robot then needs text that already holds a start line, and that is why the robot row gains a fixed "newrobot" table carrying that text.

I could keep the hard-coded start and have save skip a loaded start when one already exists. That keeps two sources of truth and leaves fresh paste-ins depending on scene setup. Putting start in the text means every robot, whether new, pasted or saved, reaches the stage the same way. The cost is that every path into a stage must carry a start line: the game helpers that paste or allload robots, and the pasted text in these title tests. For the pasted text I reuse game.line("start", -3, 47) so the position matches what the new robot's text holds.

The row layout shifts. The scene now puts newrobot at x 0 and otherload at x 5. robotselect starts its running position at 5 rather than 0, so the saved tables land after otherload. In the ordering test the children become newrobot, otherload, newer, older. I check that the first saved table, "newer", sits at local x 10, so a mistake in the starting offset shows up as an overlap with otherload. The child-count and robotblock-tag checks each move one index to follow.

Navigation changes too. After press W onto the robot row, the cursor starts on newrobot, so reaching otherload now takes one more press D, and reaching a saved robot takes one more than before. In the test that goes from title to a stage row, the text is typed in full, start line included, and it then waits frames 60 without a separate press W. The pasted-only-with-both-sections test gains the extra D before its partial paste, so the camera check at y 20 still means "stayed on the title". The saved-file test "mine" gains a D, and the spotlight test expects child 2 lit after the added step.

Finally, the tests have to pin down the behaviour. Entering a stage through pasted text still reaches "scene fps" and shows the pause text for the chosen mission. Picking a saved file still loads its mission and sets save's filename. Copying from the highlighted saved table still yields that file's text. Whether the new robot's start block actually arrives is covered elsewhere: by the host log and by the editor test that expects a single start. Here I only need the row order, the positions, and the key sequences to hold.